If the hotkey message window could not be created and the user later rebinds a shortcut, the service crashes on a null window source. It should not crash. It should report the binding as failed, so the app keeps running and the user sees that the hotkey did not register.

Today the registration path takes an id from `_nextId` and calls `RegisterHotKey` with `_source!.Handle`. The null-forgiving operator assumes the message window always exists. After a failed window creation, `_source` stays null, and a later Rebind reaches this code and throws a NullReferenceException instead of returning a failed `HotkeyBinding`. I'm adding an early return when `_source` is null. It gives back `HotkeyBinding(action, keyText, false, ErrFailed)`, the same shape the code probably returns when `RegisterHotKey` itself fails. With the check in place, the `!` on `_source` can go.

I place the check before `_nextId++`. No id is handed out when there is nothing to register against, although ids are never reused and would advance on a real failure. I don't need to touch `_idToAction` or `_actionToId`. A test should fake a window-creation failure, call Rebind, and confirm it returns a non-registered binding carrying `ErrFailed` and does not throw. Other call sites that dereference `_source` still need a look.